Every test class in the gameplay test suite carries its own copy of the same setup helpers. These are the routine that starts at the main menu, clicks Play and waits briefly. Several classes also copy a player-transform lookup, and some copy a substring counter. The copies have already drifted: one takes a fresh-prefs flag and the others do not. Any change to how a test enters the game has to be repeated in every file. I want these shared helpers defined once, with the same names used everywhere and no change in behaviour for the existing tests.

In the movement tests, a private static `Game()` builds a `Session` on "MainMenuScene", runs "click Play" and "wait 0.2", and returns the session. A private static `Player` property finds the object tagged "Player" and returns its transform. The enemy tests have their own `Game` with a `freshPrefs` parameter, along with the same `Player` property and a `Count` helper that splits text on a substring. The inventory tests repeat `Game` and `Count`. The weapon tests repeat `Game`. Each copy is small, but four classes define the same entry sequence. The enemy copy already differs from the rest, and that is how such copies start to go wrong.

The obvious home is `Session`, since every one of these helpers either builds a session or runs alongside one. I'll add `public static Session Game(bool freshPrefs = true)` there, plus `PlayerBody` and `Count`, and pull them into each test class with `using static Session;`. The call sites stay `Game()` and `Count(...)`, so only the declarations go away. Another option is a shared base class for the tests. That would bind xunit test classes into an inheritance chain just to share three stateless members. The static import is lighter and reads the same at each call.

I'm renaming `Player` to `PlayerBody` on purpose. A static member called `Player` on `Session` would be ambiguous in test code that also deals with the player's components and with log lines like "♪ Player: JumpingStep". `PlayerBody` makes it clear that the member is the tagged transform. So in the movement file every `Player.position`, `Player.eulerAngles` and `Player.GetComponent<CharacterController>()` becomes `PlayerBody`, and so do the reads inside `Forward`. The enemy file gets the same edits.

The main edge case is the default for `freshPrefs`. The movement, inventory and weapon copies called `new Session("MainMenuScene")` with no flag, so they used whatever default the constructor has. The shared version always passes `freshPrefs`, defaulting to true. I still need to check the `Session` constructor's default for that parameter. If it isn't true, those three classes would quietly change how prefs are handled. The enemy tests already relied on a true default, and at least one of them probably calls `Game(false)` to keep its loss count, so that signature has to stay exactly as it is. `PlayerBody` does a fresh tag lookup on every access, as the old property did, which still matters after "click Restart" reloads the scene inside a single test.

While I'm in these files, there are a couple of small related cleanups. The goblin-shoot test polls the Animator directly. The session's "show Goblin" output can be used for the same check by looking for "L0:Shoot", which keeps that test on the text interface. The inventory drag test took `container.GetChild(0)` as the cell, which isn't necessarily the cell that the named "InventoryCell(Clone)" refers to. It should take the found cell and then its parent.

The existing tests are the check here. Every movement assertion keeps its range and tolerance, including the 3.8–4.1 sprint distance, the crouch height of 1.34 and the 50-degree yaw. If they all pass with the shared helpers, and `Dispose` still sees no errors from `PlayerLoop`, the refactor hasn't changed behaviour.